Deleting a post does not work: the permission check on the post domain object throws NotImplementedException. The admin, the author, the author's superior and the main project's responsible person should be able to delete posts. Protocol posts record a protocol's progress, so only the admin, or the author on the publishing day, may delete them.

PodeExcluir currently throws NotImplementedException, so any screen or service that asks whether a post can be deleted fails instead of getting an answer. Its parameters already carry what the rule needs: whether the user is an administrator or a superior of the author (comprometente), the user id, the owner of the main project (usuarioDonoId) and the post author (usuarioDonoPostagemId). The timeline query maps both owner ids, probably for this purpose.

I check administrador first, because it overrides everything. Next comes the protocol case. For a TipoPostagem.Protocolo post, only the author may delete it, and only when dataPublicacao.Date equals DateTime.Today. Because this compares calendar days in local time, a post published just before midnight can no longer be deleted a few minutes later. Every other type, including a null Tipo, allows the author, a comprometente or the project owner. A test should cover each branch, a protocol post from yesterday, and a superior being refused on a protocol post.